The comments in the learn-progress merge code cite section markers such as "II.3" and "§8". These point into a design document that readers of the code may not have, or that may have been renumbered, so they mean nothing on their own. The comments should read on their own, with every such reference dropped and what they say unchanged.

The comments on LearnProgressRow, LearnProgressMerge and its WithServer method lean on outside numbering. The record says it is "the exact wire shape of II.3". The merge class and the field-by-field note end in "(§8)". The dirty-flag explanation inside WithServer also cites §8 mid-sentence. Each comment already states its rule fully: clamps and the greater-key rule, later-written quiz pair, earliest start and finish, greater steps and write time, and a local half still ahead keeps its Dirty marking. So the citations add nothing a reader can follow. They also go stale as soon as the spec's sections move.

I only strip the references and tidy the grammar around them, for example "the exact wire shape, every row independent" and the clause between dashes in the dirty comment. I'm not rewording the rules themselves, and no code changes: Fraction, the CompletedAt min logic and the dirty condition stay as they are. Other files probably carry the same section markers and need the same pass, which I still need to check. Since this touches comments only, no test is needed. The existing merge tests should still pass untouched.